A few spots in the level controller carry type casts that do nothing: integers cast to int, and values cast to float in expressions that are already done in float. They make the tile-index and pitch-fade math harder to read. I want these expressions tidied so the intent is clear, with the tile counting, band animation and audio fade-out behaving exactly as they do now.

In the band update method, `_moveX` and `_moveZ` come from `Mathf.RoundToInt`, so they are already ints, and `(int)(_moveX) + (int)(_moveZ)` is just their sum. The earlier method, around line 524, does the same thing. I should confirm its `_moveX`/`_moveZ` are ints too, though they very probably are. The comparison `_current_ground_Fl < (float)(_current_ground) - .5f` already promotes the int to float when it is combined with `.5f`, so the explicit cast changes nothing. The rule of staying on the previous tile when the rounded sum sits more than 0.5 above the actual distance stays the same.

In the fade loop, `(float)(i + 1)` already makes the division floating point, so casting `_l` as well is redundant and the pitch still steps down. One edge case matters: if `_l` were a double, the result would be a double and the assignment to `pitch` would stop compiling. I need to check that `_l` is an int (probably) or a float. I'm only dropping the casts rather than restructuring anything. A check should confirm that the tile index, the decrement, and the pitch values stay identical.